Some comments in the document-recovery loading code, and in the cloud directory listing code, still carry bug-tracker numbers ("Bug 71372", "bug 100455"). These references mean nothing to readers without access to that tracker and clutter the code. Strip the tracker tags so the comments stand on their own, and change no behavior.

The recovery reader loops while RECOVER_DOC_STREAM.Position plus RECOVER_DOCUMENT_RECORD_SIZE is at most RECOVER_DOC_STREAM.Length and recursionProtection stays under 100. Its catch block reports the exception and calls ClearRecoveryDocuments. Two comments here begin with "Bug 71372:". The explanation after that prefix is still useful: the end-of-file check prevents an infinite loop, and clearing is chosen over partial recovery when items are truncated or corrupt. Only the ticket prefix is noise, so I drop the prefix and keep the explanatory text. I won't rewrite the comments further.

In the cloud listing code, the comment "// bug 100455" above the IsValidFileExtension filter says nothing beyond the number, so I delete it outright. Every edit is comment-only. The while condition, the catch handling and the extension filter stay exactly as they are, so no test changes are needed. A build is enough to confirm nothing else was touched.